The big unlock screen never gives its displayed model back to the pool when it closes, so models stay behind after each unlock. When the screen's exit animation finishes, the shown model should return to the pool.

Right now the scene builder gives uiUnlockBig two Animators. One is on a "Background" child and one is on a "Panel" child, and both get plain Open and Exit clips of 0.5 seconds with no events. Nothing marks the end of the panel's exit, so the shown model is never released. Unity sends a clip's animation events to the Animator's own GameObject. An event on the Panel child's Exit clip would land on an object that has no uiUnlockBig on it. I could add a small relay component on the child, or have the code time the exit itself. Putting the panel Animator directly on ub.gameObject is simpler, and it lets Exit carry a Cleanup event at 0.5, which is the clip's end. The background Exit keeps an empty event list.

One side effect is that m_unlocked and m_unlockHolder now hang off ub's own transform, because m_panelAnim.transform becomes ub.transform. I still need to check that the Clip helper accepts an events argument in the "Name@time" form. I also need to check that uiUnlockBig has a Cleanup method that returns the model to the pool. A test should check three things: the panel's Exit clip has exactly one Cleanup event at 0.5, the background's Exit clip has none, and the model is back in the pool after Exit plays.